WaitForCompletion on a database task cannot be relied on. If the task has already finished when it is called, it never returns. If the task fails, it never returns either, because it only wakes on a successful completion. Callers need it to return once the task's work is over, whether that work succeeded or failed, and to return at once if the work is already done. Separately, when merging databases, a view in a later source should replace a same-named view from an earlier source, the way tables already do. The tests should cover both behaviours.

Right now WaitForCompletion builds an AutoResetEvent, subscribes to TaskCompleted, and blocks on it. That has two holes. Any TaskCompleted raised before the subscription is missed, so a caller that arrives after the task has finished waits forever. A failed run raises an error rather than TaskCompleted, so waiting on a failing task also never ends. The fix belongs in the task class. A ManualResetEvent field is reset in Start, and the thread body becomes a lambda that runs Perform and then sets the event. WaitForCompletion then just waits on that event. This tracks "Perform has returned", which covers success and failure alike and stays signalled for late callers. Watching the error event as well would still lose to the same race, so keeping events out of it is simpler.

In the tests I don't want a regression to hang the whole test run, so I'll call WaitForCompletion through a small helper that runs it on a pool thread and waits with a 10-second timeout, returning whether it finished. The update test already has both cases I need. First a script that succeeds, then one that inserts into a missing table and fails with a SQLiteException while Completed stays unset. For each, I'll keep a reference to the DbUpdateTask, wait for the run's Completed or Failed handle as now, and then assert that the helper returns true. Because the call comes after the run has ended, this exercises exactly the late-caller case that hangs today.

For the merge test, I want the second source to define its own names view, selecting msg from log, so that name clashes on a view are pinned down. The expected object list stays the same, with names listed once. But querying names should now give the second source's "x" rather than "ann,bob", meaning the last source holding that name wins, as with tables. I still need to check how the merge loop handles non-table entries from sqlite_master and make sure a same-named view already in the target is dropped before the new one is created. While in that loop, I'll wrap the SQLiteDataReader in a using block so it is disposed.

Elsewhere, the merge page currently catches ArgumentException from the DbMergeTask constructor and shows the message itself. Per the new comment there, MainWindow shows the message and undoes the page switch, so the page can let the exception propagate. I should confirm MainWindow really does that before removing the catch.